Ending a second trip in the same session pushes the trip summary page more than once, because broadcasts from the earlier trip's setup are still delivered. Each trip should push exactly one summary, showing that trip's own data, so going back leads to the driving tab.

Each call to StartBackground creates a new LocationBroadcastReveiver, subscribes JourneyUpdatedFromBroadcast and JourneyEndedFromBroadcast, and registers it. Nothing unregisters the receiver from the previous trip, and its comment says so. On the second trip both receivers get every local broadcast. The journey-ended event then fires twice, and two summary pages land on the stack. My fix is to unregister the existing mLocationBroadcastReveiver through LocalBroadcastManager before creating the new one. The null check covers the first start. Reusing one receiver would not help, because the event handlers would be attached again on every start. I keep the unclear spelling of the receiver name as it is.

The test drives two trips on the driving tab. The first trip gets two fixes and is stopped. The test checks the stack count is 2, presses back, then starts and stops a second trip with no fixes. The stack should still be 2, not 3. The summary should show the second trip's empty values, "0.00km 00h00 Inconnue Inconnue", not the first trip's. The test doubles probably need a look so they model unregistering.